When a joystick axis that is already bound is pressed during controller setup, a confirmation box appears. Pressing Cancel leaves the capture stuck, so no further input is picked up. Confirming can also bind the wrong axis. Cancel should close the box and let the player try a different input. Confirm should bind exactly the axis that triggered the prompt.

Right now, when `hash` already contains the joystick number plus axis key, the code shows `LoadingOrError.ShowChoiceBoxTip` and returns. The confirm delegate calls `endTestJoy(joystickNum, joystickKey)`. It reads those variables when it runs, not when the box opens. If they are fields or get reassigned while polling continues, confirming may bind whatever was read last. The early return also leaves nothing driving the capture. If the player cancels, the test sits idle, and the only way out is to accept the duplicate.

I'll copy the two values into locals, `usedNum` and `usedAxis`, before building the delegate, so confirm always binds the axis that caused the prompt. After showing the box I'll call `startTestKey(testtype, teststep)` so the capture starts over at the same step. Then Cancel only has to close the box.

I still need to check that restarting the capture while the box is up doesn't register a new input behind it. I also need to check what `startTestKey` resets.

A test should pin two things. Cancel on a duplicate axis leaves the step waiting for input. Confirm binds the original num/axis pair even if other axes are moved while the box is showing.